Our automated tests can only bring the game up to the main menu. Nothing actually starts a game, so nothing checks that a sandbox game launches and that the simulation keeps ticking. Tests should be able to start a sandbox game and confirm it runs.

Right now the test helper has StartToMainMenu, plus Click and a reflection-based Field accessor. With those I can reach private UI objects like the main menu's "newGameButton" and the "sandbox" tab button. A gameplay test needs to get past the menu, and the path through it is always the same clicks: new game, sandbox, then the sandbox tab's "startGameButton". I want that path in one shared helper rather than repeated in every test. I'll drive the real UI instead of building a game directly so the menu wiring gets exercised too. Between clicks I let the engine run a fixed number of frames so each screen can settle.

The start is asynchronous. I wait until backbone.gameUI exists and initialisingNewGame is false, with a bounded wait and a clear failure message. I then run a few more frames so the game is actually shown. The first test should start a sandbox game and check that ModelThread.model is not null and that tickNumber advances over a stretch of frames.